When a player with an active Tai Xiu bet tries to switch to a different server, the warning popup appears, but afterwards every connect attempt in the lobby is silently ignored. The lobby should show the warning and stay usable, so the player can still connect normally later.

In the connect path, when TaiXiuViewScript.instance exists and money_me_xiu or money_me_tai is above zero, and serverIp differs from GameConfig.serverIp, the code shows the "popup_msg_chuyen_game_tx" message and returns. By that point conectionMMO is already set, and the existing comment says that only a login response clears it. No login is sent on this early return, so no response comes back, and the flag probably stays set for good. That blocks later connects.

The simplest fix is to set conectionMMO to false right before that return and rewrite the comment to match. Another option is to move the setting of the flag below this check. That would touch code outside this block, and I would need to confirm nothing between the two points relies on the flag being set, so I prefer the local reset. I should also look for other early returns in the same method that have the same problem. A test should refuse a switch while a bet is active, then confirm that a second connect to the current server still goes ahead.